Disposing a catalogue drag control doesn't fully detach it: the main window's Drop handler stays hooked, which keeps the control alive. The finalizer also manipulates WPF objects off the UI thread, which can fail or wipe the icon of an unrelated drag. Cleanup should happen only on explicit disposal.

Today Dispose(bool) does the same work whether it runs from Dispose or from the finalizer. It calls DragAndDropIconManager.Instance.RemoveAdorner and unhooks PreviewDragOver, MouseLeftButtonUp and MouseMove. From the finalizer thread, touching the adorner or the control's events is cross-thread UI access. Because the manager is shared, a late finalizer can also clear the icon of whatever drag is in progress at that moment. The MainWindowDrop handler on Application.Current.MainWindow is never removed, so the main window keeps a reference to the control, and its finalizer probably never runs anyway.

My fix is to return early when disposing is false, so the finalizer does nothing, and to unhook MainWindowDrop in the disposing path, on the control's thread. Moving the cleanup into the finalizer is no option: it would stay on the wrong thread and could not run while the window holds the handler. I'll update the doc comment. A test, probably on an STA thread, should check that the main window no longer raises MainWindowDrop after Dispose, and that finalizing touches no adorner.